Listeners to a rewarded ad's closed event can be called twice for a single view: once when the reward is granted, and again when the ad actually closes. Leaving the app also raises it. The closed event should fire exactly once per view, on close only.

Right now OnAdRewarded reads the reward's Type and Amount and then calls InvokeClosedEvent. OnAdLeavingApplication also calls InvokeClosedEvent. The existing comment admits the outcome: the invoking guard only blocks nested calls, not repeated ones. So a reward followed by the real close notifies listeners twice, and anything resuming the game or granting rewards in that listener runs twice. Leaving the application is not a close at all, so raising the event there is simply wrong.

I could strengthen the guard into a per-view "already closed" flag, but that leaves the event firing early on reward. Better to stop raising it from these handlers and rely on the close path, which probably already calls InvokeClosedEvent and still needs a check. The comment should now say that only the close raises the event. A sibling ad wrapper has the same call in OnAdLeavingApplication and needs the same fix. A test should pin that one rewarded view followed by close raises the closed event exactly once, and that leaving the application raises nothing.